In the super-group test, the wait for the server's request for Ann's details is a hand-written polling loop. If the request never shows up, the wait just ends after five seconds and the test carries on. It should wait the same way the other panel tests do.

Today, after `OnMyGroupClick`, the test polls `Program.Run(0.1f)` in a loop until `log()` contains the "[server] request 700 182 (882)" line with Ann's fields, or until five seconds pass. When time runs out the loop just ends. Nothing asserts that the line arrived. The test then sends the `MSG_XG_USERDETAIL_ACK` reply and goes on to the seat clicks, so a missing request probably surfaces later as a confusing failure instead of at the point where the request was expected.

`PanelScenesStartTests` already has a `Logged(log, text)` helper for this kind of wait. I'll call it with the same `log` delegate and the exact same expected line. That keeps the timeout and failure behaviour the same as the other panel tests, instead of keeping a one-off loop here. I still need to check what timeout `Logged` uses and whether it fails the test when the text never appears. That failure is the point of the change. Nothing else in the test needs to change. A run where the request never comes should now fail at this step.